The main window redoes its start-up work every time it gets focus back, not only when it first opens. Each time, the shell is initialised again, event handlers are attached again and a new update-poll timer is made, so notices and refreshes can fire more than once. Start-up also does not decide what to show. A till that kept a signed-in session from its last run should open straight into the shell, and any other till should get the local business or the welcome screen. Sync failures should reach the user as a visible notice, once per failure.

Today OnFirstActivated is wired to Activated and never unhooked, so every activation runs it again, including a user simply clicking back into the window. Each run awaits Shell.InitializeAsync, adds another handler to Sync.Completed, Sync.Failed, Shell.ShopChanged, Shell.ShiftChanged and Notifications.NavigateRequested, and creates a fresh hourly _updatePollTimer. After a few focus changes one sync failure gives several notices. My fix is to detach OnFirstActivated as its first statement, before the first await. Because the method is async void, a second activation arriving while InitializeAsync is still running would otherwise start a second pass.

With the handler running only once, this is the place for the start-up choice. ShellViewModel.InitializeAsync now restores the kept session and loads the stored shops when that session names none. So right after it returns, I check Shell.Session.IsSignedIn and call EnterShellAsync with that session, or ShowWelcomeOrLocalAsync otherwise, and then start telemetry. I take the failure signal from the new Shell.SyncFailed instead of the separate Sync object, so the shell owns both outcomes. SyncCompleted and ShiftChanged are handled from the constructor, so they come out of this handler. That leaves ShopChanged and SyncFailed subscribed here, each exactly once. I still need to check where NavigateRequested is subscribed now, so the bell keeps navigating without a second subscription.

The enter-shell path reassigns Notifications.OpenLoanCustomer on every entry. That lambda also captures Debts state and calls ShowTab and SelectNavItem, which fits one-time wiring better than per-entry set-up, so I take it out of that path. I must make sure it is still set somewhere before a sidebar tap can happen. The Ixvinix.Windows.Services using is no longer needed. A test should cover four things: activating twice initialises once, a restored signed-in session lands in the shell, a session that is not signed in lands on welcome or local, and one failed sync raises one notice.